Some combo boxes have their FileNameReport property set to a placeholder such as "0" by the form designers, even though they hold their own items. Those boxes still try to list report files and lose their real items. Report listing should only happen when the property actually names a report file pattern.

Right now the FileNameReport setter calls ListReports whenever the control is created, the value is non-empty and we are not in design mode. OnCreateControl likewise calls LoadReportItems whenever FileNameReport is non-null and non-empty. Any non-empty value triggers report listing. The designers, however, leave values like "0" in boxes whose items are their own, so those boxes try to load reports and probably overwrite their item list.

I will put the condition in one private property used by both call sites: FileNameReport ends with ".rpt", case-insensitive. That is the test for an actual report pattern, and it keeps the setter and OnCreateControl in agreement. Null is already handled, because the setter turns null into "". Matching only on ".rpt" assumes that every real pattern ends with that extension, and the existing assignments should still be checked for this. Tests should confirm three things: "0" and "" leave the designer items alone, "*.rpt" and "*.RPT" load reports, and changing the value after creation follows the same rule.